Recorded lesson lengths come out wrong. When a new desktop recording starts, whether after a pause has closed the previous file or after an interrupted recording is reopened under a fresh name, its logged length carries over time from the earlier file. Each new file's length should be measured from zero.

Today the record handler only makes a new `_videoName` and calls `StartRecordVideo` when `_hasRecord` is false. The stopwatch `_sw` is never reset there; the comment even says it resumes rather than restarts. So a second file started after a pause inherits the first file's elapsed time. The retry path near the top has a similar problem: it names a new "_desk" file after an interruption and restarts recording, but `_sw` keeps counting from the old file. I'll call `_sw.Reset()` when a new file is opened from the record button. Then a file paused at once reports 0. In the retry path I'll use `_sw.Restart()`, because recording goes on straight away and the clock must keep running.

Resuming from a pause while `_hasRecord` is still true keeps the accumulated time, which is correct. The comment needs updating to match. The test records and pauses one file, then records and immediately pauses a second. It asserts that the previous-to-last logged length is nonzero and the last is "0".